When the print form is opened and the main form can't be found, the column layout silently ends up with no columns. The report is then printed or saved blank instead of failing. This hides a broken state. The report should always take its columns from the open main form, and fail loudly if that form is missing.

Right now subレイアウト looks up the open mFrmSYOHN_Out_KC with FirstOrDefault. It fills mCols from the visible dgvBody columns in DisplayIndex order only when that form is found. If no main form is open, mCols stays empty and the layout carries on with gDBTable.DefaultView rows and no columns. The result is probably blank pages or odd band splitting further down. This print form is only ever opened from the main screen, so a missing main form is a programming error, not a case to tolerate. I'd rather let First throw right there than add a message or a fallback column set, which would pretend the report is usable.

The column list itself stays as it is: visible columns, ordered by DisplayIndex. Tests should pin that down. F5 must show more than one page with every page drawn. F6 and F7 must give PDFs whose page count matches the progress total, and F7's PDF must be landscape. A wide report must split into several column bands that cover exactly the visible dgvBody columns.